Several identifiers in the purge tool are misspelled or misleadingly named. These include PurgeSettings.UpadateRegistry, a controller method Initialiaze, and a help-label click handler named after the controller. The misspellings make the code harder to search and read. I want them renamed consistently so that callers, including the test setup, use the correct spelling.

Right now the test fixture's startup sets ACAD_STANDIN_PROFILE, copies the default settings folder, then calls PurgeSettings.UpadateRegistry twice to store the settings folder path and the language before initializing PurgeOnOpeningClass. The typo lives in the public static method itself, so every caller repeats it. Those callers include the settings-folder reset path and the language combo handler in the about-page controller. I'm renaming the method to UpdateRegistry rather than adding a correctly spelled wrapper, because a leftover alias would keep the misspelling alive. In the same pass I'm fixing Initialiaze, and renaming AboutPageController_Click to lblHelp_Click so it matches the label it handles.

Since this is a rename only, behavior must not change. The fixture should still write the same keys and values before initialization. Any remaining reference to the old name will fail the build, so I still need to search the other files for stray callers. The existing test startup exercises UpdateRegistry but never reaches Initialize or lblHelp_Click, so it cannot confirm that the whole rename runs the same way.